The reflection-type and mapping-dictionary getters throw a NullReferenceException when the view panel has no reflection combo box, no selection in it, or no mapping text box. They should return null in those cases instead of crashing, so callers can handle the absence themselves.

Right now GetReflectionType calls m_ReflectionTypeCBX.SelectedItem.ToString() directly, and its comment states the requirement: the combo box must exist and an item must be selected. GetMappingDictName reads m_RoomMappingTBX.Text just as directly. When the panel has no such control, or nothing is picked in the combo box, both methods throw. Guarding each call site would repeat the check in every caller. I'd rather have the getters themselves report "nothing there" by returning null, using null-conditional access on both the control and SelectedItem. The comment then says plainly that null means no combo box or no selection. A string item still comes back unchanged through ToString.

The contract changes from throwing to returning null, so callers need a look. Any that dereference the result directly would only move the crash, and they probably need a null check or a default. Tests should pin three cases. Getters return null when the control field is null. GetReflectionType returns null when SelectedItem is null. Normal selected values and text pass through untouched.